Several test classes each carry their own private helper for checking that a 128-byte EDID block sums to zero modulo 256. These copies go by different names and return different types, and one test class borrows another's helper as an internal method. I want a single shared checksum check that every test uses, so the rule is written once and reads the same everywhere.

Today EngineApiTests defines an internal ChecksumOk(byte[], int) that sums Skip(blockStart).Take(128) modulo 256, and another test class calls it as EngineApiTests.ChecksumOk. Two other classes each have a private SumsToZero(int) that always reads Edid.MainBlockBytes. Another has BlockSum, which returns the remainder, and its callers assert that it equals 0. That makes four versions of one rule, and a cross-class dependency on a test fixture. I'll move a single SumsToZero(byte[] edid, int blockStart) into the existing TestEdids helper class, which already holds SetChecksum. Taking the array as a parameter matters because one caller checks the board's read-back bytes rather than MainBlockBytes. I'll write it with an explicit loop over blockStart to blockStart + 128. Unlike Take(128), which quietly stops at the end of a short array, the loop indexes out of range, so a truncated array fails loudly instead of passing on a partial sum.

All call sites switch to TestEdids.SumsToZero(array, start), the BlockSum equality asserts become Assert.True, and the old helpers are deleted. No behaviour under test changes. The existing tests themselves confirm the refactor, since they should pass as before.